`FindCamera(dev)` ignores the device it is given. It always checks whether the currently selected camera is still attached. So asking about any other device gives the wrong answer, and the call throws when no camera is selected even though a valid device was passed in. It should answer for the device it receives.

While fixing that, I also want to tidy a few confusing spots in this view model that make reviewers look twice:
- enum comparisons that go through int casts
- rotation ternaries that assign to `RotationAngle` inside their branches
- a stray double semicolon

None of these should change behaviour.

The real defect is in `FindCamera`. It takes a `DsDevice dev` but never uses it. It copies `CurrentCamera` into a local, refreshes the list with `CameraDevices.GetCameraDevices()`, and then compares each entry in `CapturedCameras` by `Name` against that local. The comment in the loop even warns that `CurrentCamera` must not be null, which is a strange precondition for a method whose argument is the thing being searched for. If a caller passes the current camera, the result happens to be right. Passing anything else silently checks the wrong device. I'll drop the local and compare against `dev.Name`, and move the null precondition onto `dev`. The callers still need a look. If any of them passes something other than `CurrentCamera`, their results will change, and that is the point. If any can pass null, they need a guard.

Matching stays by display name. Two attached cameras with the same name still can't be told apart, and I'm keeping that limitation stated in the comment rather than changing the matching rule here.

The rotation commands currently read `RotationAngle = RotationAngle != 0 ? RotationAngle = RotationAngle - 90 : RotationAngle = 270`, and the clockwise one is written the same way. The inner assignments are redundant because the outer one wins. If `RotationAngle` is a notifying property, it also probably runs the setter twice per click. I'll make the branches plain values. The cycle stays the same:
- counter-clockwise: 0 → 270 → 180 → 90 → 0
- clockwise: steps up by 90 and wraps from 270 to 0

Starting from any of the four right angles, the value stays among the ones `RotateImagePerUserAction` handles. The doc comment's sentence about overwritten assignments becomes obsolete and goes.

In the PreView and Share stages, `ShowZoom` compares `(int)ScreenMode` to `(int)ScreenOrientationModes.Landscape`. Comparing the enums directly says the same thing more clearly. If `ScreenMode` were not of that enum type, the compiler would reject the direct comparison, so it doubles as a type check. Zoom still shows only in landscape. The `Stage = ... ; ;` line loses its empty statement. Similar cleanups are landing in neighbouring files:
- a redundant `? true : false`
- an unused `Point` allocation
- an unused exception variable
- needless `double`/`ulong` casts

The only one that matters for behaviour is `FindCamera`. A test should do four things:
1. Set `CurrentCamera` to one device, call `FindCamera` with a different attached device, and expect true.
2. Call it with a detached device and expect false.
3. Call it with a valid `dev` while `CurrentCamera` is null, and confirm it no longer throws.
4. Confirm that two devices sharing a name still both report true.

For rotation, repeated invocations from 0 should trace the cycles above. For `ShowZoom`, PreView and Share should give Visible in landscape and Collapsed in portrait.